From the booking chart's right-click menu, staff can book a single room or a group, or raise a quote. They cannot quickly see how many rooms of each type are still free for a stay and book several at once. That should be reachable from the chart, starting at the clicked day, and the chart should show the new bookings afterwards.

The chart's context menu already has New reservation (only on rows with a ProductID above zero), New group booking through callerNewGroupFunc, Raise quote through askHost, and Room statuses. None of these lets the user pick a room type and a count from what is free. I am adding a "Quick book..." entry that opens the QuickBook dialog modally with where.mDateArr as the arrival and then calls SulCalndr_UploadBooksDisplay to reload the chart. Unlike New reservation, this entry is not gated on ProductID. The dialog works by room type, so it should be fine from any row.

I am not routing it through askHost or a new caller event. The dialog raises its own static events to open the resulting reservation, group or quote, so the chart only needs to show it and refresh. The refresh runs after ShowDialog returns, even when the user cancels. That is harmless, just an extra reload. A test should confirm that the entry appears on every row, that the dialog's arrival matches the clicked day, and that bookings made in it show on the chart once it closes.